The hurdle-run test decides the run has finished by looking for the "[ScoreHUD]" text in the rendered screen dump. That ties the test to text output and probably breaks if the HUD's label or the dump format changes. The test should instead end when the score HUD is actually showing.

In the loop that drives the runner, each frame checks whether the touch-jump should fire for the next hurdle. It stops either after 60 * 30 frames or once Program.Screen() contains "[ScoreHUD]". That string match is indirect. It depends on how the screen text is built and on that exact tag, so a change to the HUD naming or the screen serializer could make the loop run the full frame budget without failing clearly. Querying the UI state directly is more robust: ask GM.UI for the ScoreHUD and check IsActive.

I still need to confirm that GM.UI.GetHUD<ScoreHUD>() exists, or add it, and that it returns the HUD instance even while it is hidden. A null here would throw before the HUD ever appears. The frame cap and the jump-timing logic stay as they are. A test should confirm that the loop exits on the frame where the HUD activates, both in the jumping case and the non-jumping case.